This script object file refers to the data module converter only through an unclear file-local alias, `zbgZ`, set up by a using directive at the top of the file. Four call sites in the two data-engine setup paths use it. Readers have to look up the alias to learn what type they are dealing with, and the alias can break or mislead as other files change. The wanted outcome is that the file names the converter type directly, with no change in behaviour for either the cache-file path or the batch-report path.

Today the file declares `using zbgZ = DataModuleConverter;`. In two methods it builds a filter with `new zbgZ(...)` and calls `Convert()` on it before starting the stream. Both methods branch on `m_bUseCacheFile`. When it is true, the method gets engine instance 3 and calls `InitSDMStream` through a cast to `zHgZ`. Otherwise it gets instance 1 and calls `InitBatchReportStream`. The first method passes `m_MadeIDM` and the second passes `_dataserObject`. The alias adds nothing except a meaningless name, so I want `DataModuleConverter` written out at each of the four sites.

I am dropping the alias directive and spelling the full type name at each site. I am not keeping the alias, and I am not switching to `var`. An explicit type on the declaration makes it obvious what `pFilter` is, and it matches the plain style of the code around it. The constructor arguments, the `Convert()` call and the order of the stream setup stay exactly as they are, so behaviour cannot shift. I am leaving the `zHgZ` cast alone, because it is a different type and is not part of this task.

One thing still needs a look. `DataModuleConverter` must resolve from this namespace without the alias. It probably sits in the global namespace or in one of the imported ones (`oz.cframework.cp.client` or `valnolin.application.script.scriptobj`). If it does not, I need a proper using directive. Other files probably use the same alias pattern and may get the same clean-up. No new test is needed beyond a clean compile. Existing tests that cover both the cache-file and non-cache branches should still pass unchanged.